The data IO class that looks up and stores library objects does not build. Its public lookup methods (FindObject, FindObjects, LinkIds), the typed Touches overload, and the static __insert_into helpers name their SQLite and Parts types by full paths under Renrano.Data. Those types actually sit under Renrano.Data.IO, so the references do not resolve. I want every such reference to point at the real types so the project compiles again. Lookup and insert behaviour must stay exactly as it is, because callers depend on these signatures and on the current results.

This class lives in namespace Renrano.Data.IO. In several signatures it spells out long type names. The typed Touches overload takes a Renrano.Data.Parts.Header.SubTypes. LinkIds works on Renrano.Data.SQLite.ObjectKey. Every FindObject and FindObjects overload returns or collects Renrano.Data.SQLite.SearchResult.Object. The two static helpers, __insert_into and __insert_into_for_alternate, take a Renrano.Data.SQLite destination. The bodies are simple. They touch the keys or ids, read each row through ObjectsAt or the Ccm2ObjectLatest path, skip null rows, and build a record with SearchResult.Object.CreateFromCcm2Storage.

Other files in this change replace `using SQLite;` with `using static Renrano.Data.IO.SQLite;`, and `using Parts;` with `using static Renrano.Data.IO.Parts;`. So SQLite and Parts are types inside Renrano.Data.IO, with ObjectKey, SearchResult, Header and SubTypes nested in them. Nothing named Renrano.Data.SQLite or Renrano.Data.Parts exists for these full paths to reach. That is the whole cause of the failure: the prefix is wrong, and the logic is fine.

One option is to drop the prefix and write SQLite.SearchResult.Object or Parts.Header.SubTypes, relying on the enclosing namespace. The file already does this in places, for example FindObject(int ccmid, Parts.Header.SubTypes type, …) and the local `Parts.Header.SubTypes type = …` in __insert_into, and those spellings can stay. But the wider change adds static imports of the same types, and one file also aliases Header. A bare SQLite could probably also collide with an external SQLite library namespace. I would rather write Renrano.Data.IO.SQLite and Renrano.Data.IO.Parts.Header.SubTypes in full in the public signatures, so their meaning does not depend on which usings a file pulls in. That also matches how the Web classes in this change now spell out Renrano.Data.IO.Parts.Header types.

The methods' behaviour should not change at all. FindObjects with string keys still calls Touches first. It silently drops keys that have no row, so the result can be shorter than the input and does not say which keys were missing. The ccmid overload still touches with the given subtype, and the Ccm2ObjectLatest overload still skips null rows. __insert_into_for_alternate keeps its documented quirk: a non-symbol row writes nothing and still returns true. The public signatures only change by name. Since the old names could not resolve, no caller can have compiled against them, so I expect no binary-compatibility concern.

Other places need the same correction. Files that imported `SQLite` or `Parts` as if they were namespaces need their usings fixed. The Web types that implement IPartsHeaderTypeable and IPartsHeaderSubTypeable need their Header references qualified. PartsBaseUcrIO is also being made abstract in this pass. I still need to search the project for any remaining `Renrano.Data.SQLite` or `Renrano.Data.Parts` spellings, and check whether the removed static fields in the neighbouring IO file had readers anywhere.

Testing starts with a clean build of the project. Beyond that, a test should pin down the lookup results. With a mix of present and missing keys, FindObjects should return one record per present key, in input order, and no entries for missing keys. FindObject should return null when the key is absent. The ccmid overload should honour the subtype it is given. A test on __insert_into_for_alternate with a non-symbol row should confirm that it returns true and writes nothing, so the current behaviour is recorded rather than changed by accident.